In the packet header parsing code, the regex fragment that matches a sign followed by digits is named `_advancedNumberRegex`. The name says nothing about what the fragment matches. Rename it so that anyone reading the filter bandwidth patterns can see they expect a signed integer. Matching behaviour must not change.

The fragment `([+-]{1})\s*([0-9]+)` matches a mandatory plus or minus sign, optional whitespace, then a run of digits, capturing the sign and the digits each in its own group. The doc comment above it explains why: the int parse that follows takes digits only, so the sign is kept apart. Calling this "advanced" is misleading. It is simpler than `_floatNumberRegex` and differs from it in requiring a sign and taking no decimal part. `_signedNumberRegex` states exactly what it matches and pairs naturally with `_floatNumberRegex`.

This is a pure rename. The pattern text stays byte-identical. `_filterBandwidthLowRegex` and `_filterBandwidthHighRegex` keep building `\$SBL\s+` and `\$SBH\s+`, followed by the fragment and then the NUL-before-CRLF terminator, so group numbering and downstream parsing are untouched. The field is private static readonly, so only this class can reference it. I still need to search the file for any other use of the old name, probably among the other header regexes, and update those too, otherwise the build breaks. No new test is needed, but the existing SBL/SBH header parsing tests should still pass unchanged.